Some brush choices passed to the drawing helpers in the chart controls carry explicit Brush casts that add nothing and clutter already dense drawing calls. Remove these redundant casts without changing which fill is drawn in any case, so the call sites read more cleanly.

In the sector ring loop, the fill passed to PcSector is chosen by a nested conditional. When the direction is good, it is A(48, Gold) for the best direction and PcDeep for the others. When it is not good, the fill is a null cast to Brush. The inner conditional probably already has a brush type, so the bare null converts to it and the cast is redundant. The same applies to the disc fill passed to PcCircle in the related file, where PcDeep is cast to Brush ahead of a branch that yields A(16, Gold) or null.

I drop only the casts and leave the conditions, colours, stroke widths and glow effects alone. The one real risk is that the two brush branches do not share a type. In that case the expression must rely on C# target typing against the helper's parameter, and that depends on the language version. I need to confirm it builds and that no PcSector or PcCircle overload becomes ambiguous. The behaviour to check afterwards is unchanged: the best direction still gets the translucent gold fill, other good directions get PcDeep, bad directions get no fill, and the discs render as before.